The Windows 7 check in the logbook code is no longer needed and should go, because nothing depends on it any more. The summary of ShowCoffeeInfo also misstates what it counts. It talks of "starts" when the method actually runs when the logbook closes, and maintainers should read the real behaviour there.

isBetterThanWindows7 reads win_version.WinVersion.windowsName() and logs it as "Win Version". It removes the spaces, uppercases the text and returns false only when "WINDOWS7" appears. An empty name or an exception counts as newer. I am dropping the method entirely. Before I do, I need to search the whole project for callers. The other changes probably remove its last use. If a caller remains, the build breaks, and that is the check that matters. Deleting it also removes the "Win Version" log line. If anyone reads logs for that entry, they should know it goes away.

The summary on ShowCoffeeInfo says it counts starts, but it is called when the logbook, as the main window, closes. So the counter really tracks closes. I am rewording the comment to say closes, and "at most once in 30 days and 10 closes" follows from that. The method's logic stays untouched, so existing behaviour around the support prompt should not shift. A quick build is the main thing to confirm.